Several bullet scripts still rely on bare magic numbers and terse names, which makes them hard to read and easy to get wrong. When the pumpkin bullet lands, it turns its target cube into the white jewel type, but the code only writes the literal 7. Short names such as t, temp and offsetV3 say nothing about their purpose. The pumpkin bullet, and the sibling prop, bomb, mud and ball bullets, should express cube types through the named constants and use descriptive names. Behaviour must stay exactly the same.

Right now PumpkinBulletScript, on arriving, calls targetScript.ChangeCubeType(7) and then passes the same 7 to GameEngine.NotifyCubeTypeChanged. Both literals mean the white jewel cube, and the BlockStyle enum has CUBE_WHITEJEWEL for it. I'm switching both calls to (int)BlockStyle.CUBE_WHITEJEWEL. The other option is to keep the literal and add a comment, but that still lets the two calls drift apart and hides where the value comes from. The cast is needed because both methods take an int. I still need to confirm that CUBE_WHITEJEWEL really equals 7, because if it doesn't, this stops being a pure rename.

The flight code stays the same apart from names. offsetV3 becomes offset, temp becomes position, and the parameter t in SetBulletType becomes type. The offset divides by FLAY_FRAMES - _frameIndex, and the clamp against tileHeight*CurrentTopRow - tileHeight/2 is untouched. I'm leaving the FLAY_FRAMES spelling as it is, because renaming it would reach beyond naming cleanup.

The same cleanup goes into the sibling scripts. In PropBulletScript, case 6 gets the same white jewel substitution and rScript becomes rotator. In BombPropBulletScript, targetObj becomes targetCube. MudBulletScript gets the parameter rename. In BallBulletScript, the default _type of 745 becomes GameCube.CUBE_BALL, which I also need to confirm equals 745. There are no behaviour changes to test. What's worth checking is that the project compiles and that a pumpkin hit still produces a white jewel cube and reports it to the engine at the same coordinates.